The serial connect handler and the routine that reads the light thresholds and night start and stop times call ToString() on control Text values. Those values are already strings, so each call does nothing except clutter lines that already carry a lot of parsing and clamping logic. I want these redundant conversions gone so the parsing is easier to read and review. Behaviour must not change: the same port settings are opened, the same values are clamped and written back to the boxes, the same frame is sent, and bad input still reaches the existing catch.

In the connect handler, the code sets port.PortName from port_name.Text.ToString() and port.BaudRate from Convert.ToInt32(port_speed.Text.ToString()) before calling port.Open(). The threshold routine does the same kind of thing many times. It parses daylight, nightlight, nightstart_h, nightstart_m, nightstop_h and nightstop_m with Convert.ToInt16(x.Text.ToString()). It clamps the light values to 0..1024. An hour outside 0..23 is replaced with "22" or "07", and a minute outside 0..59 with "00". The hours and minutes are then packed as HHMM. Every ToString() in these parse calls is applied to a Text property, which is already a string, so calling ToString() just returns the same string.

The fix is to drop the ToString() and pass the Text value straight through, nothing more. I considered going further while I am in here, for example replacing Convert.ToInt16 with TryParse or folding the repeated parse-clamp-reparse pattern into a helper. Both would change behaviour. The comments rely on the current behaviour: a failed parse throws into the catch, which logs it and sends nothing, and fields parsed before the failure keep their new values. Changing that is a separate decision, so I keep the Convert calls, the clamping, and the order exactly as they are.

The one edge case to think through is null. Calling ToString() on a null Text would throw NullReferenceException. Convert.ToInt16 and Convert.ToInt32 given a null string return 0 instead of throwing. So in theory, removing ToString() could turn an exception into a silent zero. WinForms controls probably return an empty string rather than null from Text, and an empty string still throws FormatException from Convert, so the path into the catch should be the same. Setting PortName to null would probably also throw. I still want to confirm the control types behind port_name and port_speed before treating this as certain.

Nothing outside these two handlers should need to change. The frame building that follows, "3" plus four padded fields, reads daylight_value, nightlight_value, nightstart_value and nightstop_value. Those are computed the same way as before.

A test should pin down that behaviour is unchanged. Day 500, night 20, 22:00 and 07:00 should still produce "3" "0500" "0020" "2200" "0700". A threshold above 1024 or below 0 should be clamped and written back to its box. An out-of-range hour or minute should be replaced with its default and packed accordingly. Non-numeric or empty text should still end in the catch without sending. On the connect side, a bad baud string should still leave the form disconnected, with port_connect enabled and port_disconnect not enabled.